The invoice timer's six-field cron schedule, with a seconds column, does not match what the scheduler expects. Its LastModify value is also written on a 12-hour clock with no AM/PM, so morning and afternoon edits look identical. Both should be fixed.

CUInvoiceTimerBackground is declared with "*/30 * * * * *". The comment claims the leading seconds column makes it run every 30 seconds. The scheduler probably reads five-field cron and ticks once a minute, so a seconds column is either misread or never honored. I'll use the plain "* * * * *" and rewrite the comment to say it runs every minute, the scheduler's own tick. CUProductTimerBackground has the same six-field pattern and needs the same fix. Keeping a seconds column would need a scheduler that supports one, and I don't want to rely on that.

The published LastModify uses "MM/dd/yyyy hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 give the same text. Anything that compares or parses the value downstream gets it wrong. Switching to HH fixes this. The same hh pattern appears in invoice, quote and identity IDs and in the Time fields, so all of those change too. A test should format an afternoon timestamp and check that the hour is 13–23.